After the curtain opens and the object's Animator is switched on, pressing the object to drag it again does not move it. The animation keeps overriding the position. Dragging should work again once the curtain has opened, so the player is not stuck with an unmovable object.

In Awake, DragObject disables its Animator so the animation does not fight the dragged transform. The comment hints that the animator is turned back on when needed; that code lives elsewhere and probably still needs a look. Once the animator is enabled, it writes the animated position every frame. So when the press handler records screenPoint and offset for a new drag, the animator immediately puts the object back.

The press handler already checks !Managers.Player.wc.numberTwo before starting a drag. Inside that branch I disable anim, so a drag only turns the animator off when it is really allowed to start. Re-disabling at the one point where dragging begins is simpler than tracking curtain state here. I update the Awake comment to say the animator is off both before the curtain opens and again on a press. A test should confirm that after the curtain animation runs, pressing and dragging moves the object. It should also confirm that the animator stays enabled when numberTwo is set.